Turning music off in the main menu is ignored once the level selection opens, and the music plays at full volume again. Also, after leaving and re-entering the level selection, the page arrows behave as if an earlier page were still showing. The selection should honour the stored music setting and always start on the first page.

SelectionHandler.Start reads "MusicValue" with PlayerPrefs.GetString and compares the result against "True" and "False". The menu probably stores that key as a float, 1 for on and 0 for off, which the tests also expect. Read as a string, the key never equals "False", so the volume is never set to 0. I'll read it with GetFloat, defaulting to 1 so a missing key counts as on, and set the AudioSource volume to 1 or 0 to match. Any other stored value still leaves the volume unchanged, as before.

The paging problem comes from ArrowButtons.rightArrowNo being static, so it survives scene loads. SelectionHandler also has its own rightArrowNo. I'll zero both at the start of Start so every visit begins on page 0, and update the ArrowButtons summary to say so. Tests should pin two things. First, music turned off in the menu gives the LevelHandler AudioSource a volume of 0. Second, after Next, Back and Play, Next still shows btnLeft and plays anim_p1.